Sorting by a property that belongs to a sub-criteria comes out in the reverse order from what was asked for, and a sort expression ending in " ASC" is not matched to its property. Separately, opening a new transaction while the previous one is still active throws and aborts the operation. Sorting should follow the requested direction, and a forgotten transaction should only produce a warning.

When the previous transaction is still active, the code throws a generic Exception telling the developer to commit or roll back. That exception stops whatever request triggered it, even though the code right after it clears _lastTransaction and carries on. I want to keep the message but not the failure, so I write it with System.Diagnostics.Trace.WriteLine and let execution continue to the reset. The cost is that a leaked transaction becomes easy to miss, but it still shows up in trace output.

In the sort handling, vLookup already loses a five-character suffix, which is probably " DESC", but an explicit " ASC" suffix is left in place. The lookup then carries " ASC" and probably never equals vKey or a property name. I add an else-if that trims the four characters of " ASC". For sub-criteria, the code calls new Order(vLookup, vDesc). The second argument probably means ascending, so passing vDesc inverts the order. I pass !vDesc instead, and the order branches for non-sub-criteria still need a look for the same mix-up. Tests should check that "x DESC", "x ASC" and a bare "x" on an aliased sub-criteria property give descending, ascending and ascending order. They should also check that starting a transaction while another is still open no longer throws.